Multi-engine slot machines built through the shared bootstrapper have no default win-line animations. Unless a machine registers its own regular-spin, bonus, scatter and free-spin animation components, those wins cannot be animated for each engine. The shared multi-engine setup should supply per-engine defaults for all four kinds. A machine that registers its own should still replace them, so existing machines keep their custom behavior.

The multi-engine module already registers the game state machine component, the spin requestor and a no-op multiplier data provider. It does not register anything for the four line-animation base types: RegularSpinAnimationComponent, BonusAnimationComponent, ScatterAnimationComponent and FreeSpinAnimationComponent. Probably every multi-engine machine supplies these itself today, or goes without and fails when they are resolved. Multi-engine versions of these components exist under TelmeRia.Slot.MultiEngine.Actions.Lines. The simplest fix is to register each one in this module as its base type, with InstancePerLifetimeScope like the neighbouring registrations. The same approach is taken for the jackpot panel controller, where the shared module supplies a default that a machine can override.

The one edge case is ordering. With last-registration-wins resolution, a machine's own registration replaces the default only if it comes after this module is loaded. That is what the comment should say, and I still need to check that machine modules load after this one. I also need to check that each MultiEngine component actually derives from the base type it is registered as, and that its dependencies resolve in these scopes. A test should build a container from this module and resolve each of the four base types to its multi-engine class. It should then add a later custom registration and confirm that the custom one resolves instead.